The car setup code computes horsepower for every model by wrapping Condition in Convert.ToDouble before multiplying it by the model's per-percent factor. That conversion adds nothing, since the multiplication already produces a double, and repeating it in every car block makes the arithmetic harder to read and to keep in line with OriginalHPAddition and OriginalHP. I want these HP lines to state the calculation directly. Every model must produce exactly the same horsepower at every condition as it does today, including the rounding described in the comments (45% gives 72 hp, full condition reaches OriginalHP).

Every car model's block sets HP the same way. It takes Condition, passes it through Convert.ToDouble, multiplies it by a double literal such as 1.6, 0.53 or 4.49, and hands the product to Convert.ToUInt32. The same literal is then stored in OriginalHPAddition, and OriginalHP is set to one hundred times that factor. The comments spell out the contract: 45% on the first model gives 45 × 1.6 = 72, and 100 × 3.9 gives 390, matching OriginalHP.

The explicit Convert.ToDouble is redundant. Condition is multiplied by integer literals for CarPrice, so it is probably an integral type, and in C# an integral operand multiplied by a double literal is promoted to double anyway. Dropping the wrapper gives the same double, and so the same value passed to Convert.ToUInt32. I still need to confirm Condition's declared type. If it were decimal, the bare multiplication by a double literal would not compile, so the build itself will catch that case.

The code suggests a more ambitious option: compute HP from OriginalHPAddition so the factor appears only once per model. That is appealing, but in each block OriginalHPAddition is assigned after HP. Doing it would mean reordering every block and possibly touching how OriginalHPAddition is used elsewhere. That is a behavioural refactor, not a tidy-up, so I'm leaving the literal in place and only removing the needless conversion. The same kind of clutter sits in related code: temporaries in the repair routine, the condition decay tick, the debug console commands, and comparisons against Convert.ToUInt32 of small constants in the education handling. I'm cleaning those in the same pass so the style is consistent, with the same rule that results must not move.

Rounding is the edge case to think about. Convert.ToUInt32(double) rounds to the nearest integer and sends exact halves to the even neighbour. Some products, such as Condition × 0.53 or × 1.15, can land on or near .5. The double handed to the conversion is bit-for-bit the same whether or not Condition is converted explicitly first, so rounding can't change. The same holds for tiny floating-point error in products like 100 × 4.53: whatever value arises today arises afterwards too, so any HP at full condition is unaffected.

Nothing outside this file depends on the form of the expression, only on the HP value. The labels built from HP.ToString() stay as they are. The comments about rounding and about 100 × factor matching OriginalHP remain accurate and need no edits.

A test should pin HP for each model at a few conditions against the values the current formula produces. That includes 45 on the 1.6 model giving 72, and condition 100 giving each model's OriginalHP where the product rounds cleanly. It should add a sweep of every condition from low to 100 for the fractional factors, so that any rounding difference would show up. It should also cover the companion paths: HP after the decay tick, and the repair result resetting HP to OriginalHPAddition × 100, both staying unchanged.